The supplier import forms, GALLENEX among them, refer to the document layer through the short name `Doklady`, as in `Doklady.Prijate.Doklad` and `Doklady.Vydane.Enums.Druhy`. That short name is no longer reliable in these forms: it can be ambiguous or bind to something other than the `Core.NETCore` document API. Each of these references should unambiguously target `Core.NETCore.Doklady`. The existence checks, the FAV/DOB choice, document creation, item creation and total recalculation must all behave exactly as before. The goal is that the imports keep compiling and working against the right API.

In the GALLENEX importer, every call into the document layer uses the bare `Doklady` prefix. That covers `GetExist`, which counts a number as existing if either a FAV or a DOB exists for the partner. It covers the import loop, which picks FAV for `CenaCelkem > 0` and DOB otherwise, checks existence for that type, and calls `Doklad.Create`. It also covers the per-item `CreateItem` call with `TypZobrazeniPolozek.jen_x` and the single `PrepocetCastek` call once all items exist. Other calls in the same method are already written in full, such as `Core.NETCore.WorldRegions.Currency.Currency.ID` and `Core.NETCore.Partneri.Partner.Nazev`. So the file already mixes short and fully qualified names.

The problem is name resolution, not logic. A bare `Doklady` depends on whatever namespace imports and project-level names are in scope. If a second `Doklady` becomes visible, the compiler either reports ambiguity or quietly picks the wrong one. I can't tell from this file alone which second symbol is involved, so that still needs a look. Either way, the intended target is clearly `Core.NETCore.Doklady`.

I could add or adjust an `Imports` alias at the top of the file. However, that would move the fix away from the call sites, and it could clash with whatever else needs the short name. Writing the full `Core.NETCore.Doklady...` path at each use leaves no room for doubt. It also matches the existing fully qualified `WorldRegions` and `Partneri.Partner.Nazev` calls in the same method. I will qualify only the `Doklady` references. Calls like `Partneri.Partner.Country` in the `VAT` line and `Partneri.Partner.IDProstrednik` in the `Create` line stay as they are, because they are outside this task.

Behaviour must not move. The FAV/DOB selection keeps the same condition, so a zero total still becomes DOB. `GetExist` still ORs the two `Exist` calls, and the import loop still checks only the chosen type. `Create` still receives the same arguments in the same order, and the `IDVystavene > -1` guard still keeps item creation, `PrepocetCastek` and the `iIDs.Add` behind a successful create. Item quantities are still multiplied, and both prices divided, by `UnitPerPackage`. The declared type of `Typ` changes spelling but must resolve to the same enum that `Exist` and `Create` expect. If it resolved to a different enum, the compiler would not flag the mismatch, because with Option Strict off, as the `IIf` assignment to `VAT` requires, the value converts implicitly.

The same pattern exists in the other import forms, so they need the same treatment. The Polcar delivery notes use `Exist` with `Dodaci_list` in three places, and their `Doklad.Create` argument uses the enum. ImportEDI declares `TypDokladu` as `Doklady.Vydane.Enums.Druhy` and casts `DocTypeID` to it. ImportDokladyACI uses `Faktury` and `DobropisVydanyDobropis`. In ImportEDI, the right-hand sides already use `NETCore.Doklady`, which works because the form sits inside `Core`. I will qualify the declarations and `Exist` calls there and leave those right-hand sides alone. Polcar's bare `Doklad.Create` probably resolves through an import, and I will only qualify its enum argument.

For verification, the project must build with no ambiguity errors. A GALLENEX run should then show the same results as before. An invoice with a positive total is created as FAV, and one with a total of zero or below as DOB. `GetExist` returns true when either type exists for the partner. A failed create logs the error and adds nothing to `iIDs`. A successful one produces items with the package-scaled quantity and prices, and totals that are recalculated once.